In RoleEquipDataView's add-object handler, the item returned by UtilsProp.GetItemInfo is type-checked against EquipItemInfo and cast again at every place an equipment-only field is read or written. That is four separate checks and casts in one method. It is noisy, easy to get wrong when someone adds another equipment field, and repeats the same runtime type test. Please tidy this so the handler reads cleanly. Behaviour for equipment and non-equipment items must stay exactly the same.

Right now the handler calls UtilsProp.GetItemInfo(strTemplateID, 0) and gets back a general ItemInfo. It then does the same test, itemEquipInfo is EquipItemInfo followed by an explicit cast, in four places. The first two set strAddPackage and strModifyPackage. The third resolves equipItem.index through UtilsProp.GetEquipPosition on strEquipType. The fourth, after the entry is stored and before RoleEquipmentInfo is notified, computes battleAbility through UtilsProp.GetSelfEquipBattleAbility. Nothing about the item changes type between these points, so the repeated test is redundant and only clutters the method.

I'll do a single "as" conversion straight after the lookup and hold it in a local. Every equipment-specific branch then becomes a null check on that local and uses it directly. I prefer this to C# pattern matching ("is EquipItemInfo e"), because the uses are spread across the method rather than in one block. One variable declared at the top reads more plainly, and it also avoids depending on a newer language version that this project may not have enabled. The strID assignment stays guarded by the plain itemEquipInfo null check, because it applies to any ItemInfo, not just equipment.

The edge cases line up. The as conversion gives null both when the lookup returns null and when it returns a non-equipment ItemInfo, which is exactly when every old "is" check was false. The order of the property queries and writes doesn't change. The behaviour to pin down is this: an equipment template still gets its package fields, index and battleAbility, while a non-equipment or missing template keeps index and battleAbility at their defaults.